The lobby's locked-machine test uses the classic machine, which is a regular shipped machine, as its locked example. I want the test scene to have its own machine that stays locked until a higher level and is not on the server. Then the lock popup and click-disable behaviour are tested against a stage made for that purpose, and a later failed download after unlock can be covered too.

Right now the lobby test clicks `machine_classic`. It expects the `MachineLockedPopup(Clone)` text to read "LEVEL 3" and the item to be disabled. After `EngineHost.Run(2.5f)` it expects the item enabled again. That ties the lock check to whatever required level the `MACHINES` loop in `FirstScene.Create` gives the classic machine, which is a real, shipped stage. I would rather keep the shipped machines out of it. I'll add a dedicated constant next to `DOWNLOADED_MACHINE` and register it in `config.stages` with version 1 and `requiredLevel = 5`. Like the downloaded machine, it isn't in Resources. Unlike that one, the server doesn't have it either, so once unlocked its download should fail.

The test then targets `machine_locked`. It checks that the popup says "LEVEL 5", that the item is disabled right after the click, and that it is re-enabled after 2.5 seconds. I still need to confirm the lobby builds an item for every configured stage, so that `Item("machine_locked")` resolves. The `machine_normal` part of the test stays as it is.